Under Mono, keyboard work on list screens breaks down. After an F9 query, including a cancelled one, the keys no longer reach the list. The print preview does not close on Esc. A new keys test class needs to open start-screen options and answer input boxes the same way the list panel tests already do.

ListPanelTests already has two private shared helpers. Opened(Of T) ticks an option on FrmMain, calls GoProceed and returns the first MDI child of type T. Typing runs an action and answers each input box it raises from a queue, using a timer. The new KeysTests needs exactly this: opening ServCtgMast and FrmIPServD, and answering the query boxes for BtnQry. Copying the helpers would let the two versions drift apart, so I'm making both Public Shared and calling them as ListPanelTests.Opened and ListPanelTests.Typing. Their bodies stay the same. Keeping the helpers in this class, rather than moving them into a shared test module, keeps the change small.

The tests should pin down several things. DGrdLst should be focused after a completed query and also after a cancelled one. Two saved IDIST entries should load as two rows. Esc should close the preview and leave the focus on BtnView.